When a saucer courier has no effects animation clip, its cargo light beam does not reach the platform it is delivering to. Once per frame it should stretch exactly from the saucer down to the landing surface, as it does when the clip is present. Otherwise deliveries look wrong whenever a courier is set up without that clip.

The courier visual finds the CARGO_LIGHT transform and, every frame of the drop, samples the effects clip if there is one, then adjusts the beam using beamLength of 2.5. The beam code probably scales the transform's current localScale.z. When the clip is present, sampling it rewrites the scale each frame, so the adjustment always starts from the authored value. Without the clip nothing resets it, so the stretch probably compounds from frame to frame and the beam ends up far too long or too short. I will record the beam's authored z scale when the model is set up and restore it every frame before the clip is sampled. That way the path with the clip keeps its behaviour, and the path without it stretches once from a known base. I prefer this to branching the beam math on whether effects exist, because one reset covers both cases.

The delivery test will clear catalog.saucerEffects and restore it in a finally block. It orders the medkit and waits 29 seconds, while the saucer is still hovering. It then checks that the beam's localScale.z equals the height above the platform surface divided by 2.5, within 0.01. After that it waits 2 more seconds and checks that the medkit still lands on the deck.